Database connection strings for the EDM and Zalvemex databases are hard-coded in the helper class, with server, user and password written into the source. Switching servers or credentials means editing and rebuilding the program. The connection strings should come from the program's configuration file instead, with a sensible default when no entry is configured.

Right now EDMDBHelper keeps the full EDM connection string in strServerConn. ConnectionEDM returns a second literal copy of the same text, and a comment warns that the two must be kept in sync by hand. ConnectionZalvemex builds its own literal that differs only in the database name. DBHelper has the same problem. I'm adding a shared internal lookup there, GetSetting, which reads a named connectionStrings entry from the config file. When that entry is missing, it falls back to a local SQL Server default for the given database. EDMDBHelper will reuse it and not parse config itself.

I'll initialise strServerConn from the "EDMDBHelper" entry and have ConnectionEDM return that field, so the duplication goes away and the comment can simply say it returns the same setting. ConnectionZalvemex will look up "Zalvemex". Because strServerConn is a static field, the "EDMDBHelper" entry is read once, on first use of the class. Any other literal connection strings in the project still need a look. A test should check that a configured entry is returned verbatim, and that a missing one yields the default with the right database name.